The restore, monthly purchase and yearly purchase commands in this dialog view model capture the results of their guarded async calls into locals that are never read. This raises unused-variable warnings and implies the results matter. The commands should be cleaned up without any change in behaviour.

Each of the three RelayCommand bodies sets IsBusy and then awaits GuardAgainstExceptionsAsync. The value is assigned to restoreResult in the restore flow and to result1 in the monthly and yearly purchase flows. Nothing later in those bodies reads these variables, so the compiler or analyzer probably flags them. They also suggest to a reader that the guarded result controls what happens next, and it does not. I'll keep the awaits and drop only the assignments. The call still runs, still swallows or reports exceptions the same way, and the IsBusy handling around it stays the same.

I considered checking the result and branching on it. That would change behaviour, and it belongs in its own piece of work. The existing comments describe the flows as they are now, including re-fetching products on each tap, so I'm not touching those paths either. I should search the other changed files for the same unused-result pattern. No new test is needed beyond confirming the build is free of the warnings and that existing command tests still pass.